Parsing a diagnostic message that has a form ID and an entry ID but no space after the entry ID causes an exception to escape the parser. Such malformed messages should fall back to the unparsed-message path, with zero IDs and the trimmed text, rather than crashing.

The parser splits the prefix of a message to get formId and entryId. For the entry ID it finds the next space with IndexOf(' ') and passes that position as the length to Substring. When no space exists, the position is -1, so Substring throws ArgumentOutOfRangeException. The surrounding handler catches only FormatException, so this case escapes. The existing comment already records the problem. A non-numeric ID still gives FormatException and takes the fallback of zeroing both IDs and using message.Trim().

I could check separatorPosition before each Substring. But the intended outcome for any malformed prefix is the same fallback, so widening the catch to both exception types with a filter keeps one recovery path. I won't catch Exception outright, so unrelated errors still surface. I'll update the comment to say the case is now handled. A test should pass a message whose entry ID is followed by no space and assert that both IDs are 0 and the text equals the trimmed original. A numeric-format failure should still produce the same result.